The grid drawing code does not build because it refers to enum members that don't match the rest of the project. The black-key mode is called Random instead of the normal piano mode, and the singer track type is spelled Vocal. It should use the same names everywhere so it compiles, shades black-key rows in normal piano mode, and draws the pitch range for singer tracks.

Across the project, enum members are referenced under several different names. The piano key mode appears as Random or NomalPiano, and the track type as Vocal, Singing, VOCAL, MUSIC, AUDIO, or even SingerType.character. Elsewhere, ChangeDisplayMode now chooses between KeyTypeMode.Simple and KeyTypeMode.Normal. So in this file, the check that fills black-key rows (pitch classes 1, 3, 6, 8, 10) with the dark brush should test for KeyTypeMode.Normal. Testing for a Random mode doesn't fit the Simple/Normal choice. The pitch-range section guarded by sm.type should compare against TrackType.Singer, the name the other files are switching to, not the nested model.SingerItem.TrackType.Vocal path.

I'm only renaming the comparisons. The block_rect geometry and the GetSimpleKeyY calls stay as they are. The other branch of the key-mode check still needs a look to confirm it is meant for Simple mode. A test should pin down three things: black rows are shaded in Normal mode, they are not shaded in Simple mode, and the upPitch line is drawn only for singer tracks, never for MIDI ones.